The camera's SetTarget and SetPosition take a parameter just called v, which says nothing about what it means. The codebase is full of such vague or misleading local names. They should be renamed to say what the values represent, with no change in behaviour, so the code is easier to read.

SetTarget(Vector2 v) stores m_TargetPosition as v negated minus half of m_ScreenDimensions. SetPosition(Vector2 v) sets m_Position to v negated. It sets m_TargetPosition to the negated value minus half of a Vector2 built from m_ScreenWidth and m_ScreenHeight, and it zeroes m_Velocity. The name v hides the difference: one call takes a world point to move toward, the other a point to snap to. So I rename them target and position. Parameter names in C# can matter to callers that use named arguments, so I should check call sites before counting on this being purely cosmetic.

This belongs to a wider naming cleanup. Elsewhere, cart becomes tube and temp becomes transparentPart. Redundant float casts also go where the arithmetic is already float.

I am deliberately leaving the formulas alone. They are not quite the same: one uses m_ScreenDimensions and the other m_ScreenWidth and m_ScreenHeight, and the stray double space stays too. Changing any of that would belong in a separate change. Existing behaviour should stay the same: the same target and position values come out for the same inputs.